The WVHttp camera client still carries options that none of our tools use. Video image requests send a sequence number and hand it back with the JPEG, camera information requests can ask for only certain keys, and the number writer can produce whole numbers. Every tool asks for all information, numbers nothing, and writes two decimals. This unused surface makes the requests harder to read and to test. Trim it: image requests go out without a sequence number and report 0, information requests always read every item, and the public signatures the tools call stay as they are.

Today GetVideoImage copies param.SerialNumber into a local and formats it into URI_IMAGE as seq={0}. When the JPEG arrives, it copies the bytes into memory from Marshal.AllocCoTaskMem and passes the same number to GetVideoImageCompletedPassedByPointer. StartGetCameraInformation builds its command from URI_INFO with the timeout. When keys is not null, it also appends an item parameter: the keys joined with commas and escaped with Uri.EscapeDataString. No tool sets a serial number or passes keys, so these branches only add paths that nobody exercises.

I am keeping the shapes that callers touch. The delegate keeps its serialNumber argument, and GetVideoImage now always passes 0, which I note in the doc comment. StartGetCameraInformation keeps its keys parameter but no longer reads it. I could drop keys from the signature altogether, but that would ripple into every caller, which should be a separate decision. Passing a fixed 0 keeps any receiver that reads the number compiling and working. URI_IMAGE becomes a plain "image.cgi?" with an empty query, which matches close.cgi? and claim.cgi? in the same class. With no placeholder left, it goes to RequestBytes without string.Format.

There are edge cases. A caller that still passes non-null keys now silently gets every item. I probably won't find one, but I should search the callers before relying on that. A receiver that matched responses by serial number would now see 0 for every image, so any such matching needs a look. Negative and non-negative timeouts still split between the one-shot path and the stream path, and I leave that split alone. The memory handling around the JPEG also stays: the same AllocCoTaskMem and Copy before the callback, and the receiver still frees it.

Alongside this, VideoImageParameter loses its SerialNumber property and keeps only its role as the request object, so any code that sets it has to stop. The number writer, ConvertString, drops its whole-number path and always rounds to two decimals, with midpoints away from zero, since every caller asks for that. Tests should pin the exact image request text with no seq, the callback receiving 0 along with the right length and bytes, and the information command being only the timeout form even when keys are supplied. They should also check that a negative timeout still takes the one-shot route.